When running the configured SQL export on the data-management wizard page, the page-flip buttons are turned off at the start and never turned back on if the run stops early. This happens when writing the task rows fails, when the config has no SQL, when a query throws, or when the BulletinID config check fails. The user is then stuck on the page. Also, a query that returns no rows crashes instead of stopping cleanly. Every early stop should leave the wizard usable. An empty result should stop with a clear message naming the query.

The handler sets wizard.IsFlipOverButtonEnabled to false before calling WriteTaskRows. After that it has several early returns: when WriteTaskRows reports failure, when tableConfig.ListSqlForDataTable is empty, in the catch around the query that shows ex.Message through OVERMessage, and in the branch that shows the "填写的数据表有误" MessageBox when a "获取标题" entry exists. None of these restore the flag, so the wizard stays locked. Separately, when the query succeeds but returns nothing, the code later writes newData.Rows[0]["BulletinID"] = bid + "_01". On an empty table that throws, and the following mapping also reads the first row.

I could wrap the body in try/finally, but the happy path probably leaves the flag disabled or handles it later on purpose, and I don't want to change that. So I set the flag back to true right before each early return instead. For the empty case I add a check right after the query: if newData.Rows.Count is 0, re-enable, show "查询没有返回数据：" plus item.Name through OVERMessage for 5000, and return. Stopping the whole run is consistent with how a query exception is handled. I also drop the stale comments that described the old locked state and the empty-row assumption. Any other early return further down the loop, not covered here, still needs a look.

A test should force each early exit and check that IsFlipOverButtonEnabled ends up true: a WriteTaskRows failure, an empty ListSqlForDataTable, a throwing query, a zero-row query (which should also show the named message and not throw), and the 获取标题 config error.